The three cycling-option entries "none", "once" and "repeated" in the callout cycling option enum carry the values 10, 11 and 12. The value written to or read from the device for these options is probably 0, 1 and 2, so they are mismatched. These entries need to map to the values that are actually used.

The enum with the PSCVEM_CALLOUTCYCLINGOPTION_* members numbers everything in one running sequence. It goes Phase = 7, None = 8, switchBetweenOnAnd1200Hz = 9, and then pscvem_calloutcyclingOptionNone/Once/Repeated = 10, 11, 12. Those last three look like a separate option set (none, once, repeated) that was appended with continued numbering. Their natural encoding is 0, 1, 2. Any value cast to or from this enum for that setting will land on the wrong member, or on none at all.

I'll set them to 0, 1 and 2 directly rather than split them into a new enum. That keeps the member names callers already use. The catch is that 0, 1 and 2 will probably collide with earlier members of the same enum. Casting an int to the enum, or calling ToString, may then pick whichever name comes first, so I need to check usages that rely on name lookup or switch over this enum. A test should pin that the three members cast to 0, 1 and 2 and round-trip correctly through whatever serialization uses them.